The account editor panel does not support the common view contract that the other panels implement. It exposes no binding data for the presenter and shows no progress overlay while work runs. Presenters need the account editor to behave like the stock journal and inventory panels so they can drive it the same way.

Today AccountEditorPanel's constructor only calls InitializeComponent. The panel has no BindingData accessor and no ShowProgress setter, so a presenter written against the shared view interface cannot use it. The other panels, such as DrugItemJournalPanel and DrugItemJournalInPharmaciesPanel, already follow one pattern. They hold a ProgressPanel, add it to Controls docked to Fill and hidden, expose their main binding source through BindingData, and toggle the overlay with ShowProgress while calling BringToFront so it covers the grid. I'll follow that pattern, with _accountBindingSource as the BindingData source. I'd rather copy it than invent something new, so presenters stay uniform.

I'll hide the overlay at construction as most panels do. InventoryPanel doesn't, and I don't want a panel that starts out blocked. The overlay is docked after the designer controls are added. Calling BringToFront on every show keeps it above them. The class declaration probably still needs to list the view interface, and that needs a look. A test should check that BindingData returns the account binding source, that the overlay starts hidden, and that setting ShowProgress to true makes it visible and frontmost.